The job results builder does not compile. Several places name enum members that the shared global enums do not declare: the variable-type option passed to CheckNull for string values, and the part cut order options used to sort assembly children and job parts. Sibling code elsewhere in the interface layer has the same mismatches. The builder should build again against the enums as they are declared, and keep its behaviour: the same part name suffixes, the same CNC sheet names and the same cut-order sorting. Otherwise job results, labels and CNC output cannot be produced at all.

JobResultsBuilder refers to clsGlobalEnums.nVarType.vString whenever it runs a value through objCommonSettings.CheckNull as a string. That covers the assembly child name, the job name, the material code, the shape-type attribute and the two label-info fields that feed GenCNCSheetName. It also compares objCommonSettings.PartCutOrder against PartCutOrderEnum.CutByMaterial and CutByBarcode in three places: the assembly child expansion, the top-level job part ordering, and the nested assembly ordering. None of these member names resolve against clsGlobalEnums, so the file fails to compile. The nearby interface code has the same kind of breakage, with nVarType.VT_STRING, enumMatSortOrder.MaterialCode, ByMatCode and PartOutputEnum.parts.

The fix is to point each reference at the member the enum really declares. For the string variable type that is nVarType.vrstring. The name is unusual but it is what the enum uses, and it is what the other callers of CheckNull in the interface move to as well. For cut order, the material case becomes PartCutOrderEnum.MATERIAL. The case that sorts by part number becomes PARTNUM. I considered adding aliases named CutByMaterial and CutByBarcode to the enum so these call sites could stay as they are. I decided against it because that leaves two names for each value and invites the same drift again. The enum is shared, and the sibling files are being aligned to its real names too.

The mapping has to preserve behaviour, not just compile. The existing comment says that cut-by-barcode and the default both sort by part number. Mapping the barcode branch to PARTNUM keeps PartRecord_List.SortFields.PartNum as its sort, and MATERIAL keeps SortFields.PartMaterial. I still need to check whether the enum has a separate barcode-like member whose integer value differs from PARTNUM. A stored PartCutOrder setting that used to match CutByBarcode must still land in the part-number branch, or fall through to a default that sorts the same way. The Else branches are unchanged, so any value that matches neither comparison behaves as before. The same check applies to vrstring: CheckNull should return an empty string for a null, just as the intended string type did.

The other edits fit into the same build. clsBaseList gains InsertList and the return-status properties that callers such as the material drop-down population already use. JobRecord_List's Add and Remove need Overloads because they now sit beside the base class's own Add and Remove. Some material lists call Add through a clsBaseList(Of Material) cast, probably so the base Add is picked and not an overload with a different signature. I should confirm that these adjustments are complete and that no other file still uses the old enum names.

Some behaviour must stay exactly as it is. Str puts a leading space before positive numbers and the code trims it, so child "SIDE" with PartNum 3 still becomes "SIDE_3". The counter also keeps running across all assemblies in a build. The five CNC name-space values are still joined as text before CInt, so 1, 2, 0, 0, 0 still gives 12000. None of that logic needs to change.

A test should show that the builder compiles and that PartCutOrder set to MATERIAL orders assembly children and job parts by material, while PARTNUM orders them by part number. It should pin an assembly child name with a numeric suffix, and a generated CNC sheet name where one of the label fields is null, so that the vrstring path through CheckNull yields the same text as before.